The SDK list screen has three problems. Opening a second SDK list replaces the data and requested group of any list still open, because that state is shared across all instances. The filter icon starts in the placeholder colour, not the inactive colour configured in the settings. Searching with null text throws instead of showing every cookie. Each list should keep its own data, show the configured colour, and treat a null search as empty.

Right now `_dataForSdkList` and `RequestedOptanonGroupId` are static, and the doc comment admits it: a new instance replaces both for any instance still alive. The banner, vendor details and other view models have the same flaw, so I'm making all of their per-instance fields non-static together. `RequestedOptanonGroupId` is internal, so any code that reads or writes it through the type name won't compile once it is an instance field. Those callers still need a look and must be moved to the instance.

In `InitialSetup`, `FilterIconColor` is taken from `FilterInactiveColor` before `SetFilterIconStyle` runs. So it holds the placeholder and misses the configured value. Assigning it afterwards gives the configured inactive colour, the same one used when filters are cleared. If the settings key is missing, `FilterInactiveColor` can become null, and the icon colour will follow it. That matches what the field comment already describes.

`SearchSdkItem` passes `textToSearch?.ToLower()` into `Contains`. A null argument becomes `Contains(null)`, which throws. I'll store `textToSearch ?? ""` in `SearchText` and filter on that, so a null search matches every first-party cookie and `SearchText` is never null for later readers.

Tests should cover three things. Two live SDK list instances built with different data each keep their own `SdkListData`. The filter icon colour after setup equals the configured inactive colour. `SearchSdkItem(null)` returns the full cookie list without throwing.